When the second game instance never joins, the test helper throws a plain timeout exception. The failure should instead show up as an ordinary xunit assertion failure with a short message, so test output reads consistently. The surrounding helper code could also be tidied.

Right now the constructor starts the second process and waits up to 60 seconds with RunUntil for a specPlayerInfo entry. The entry must have a playerId different from the local id and a name other than "Unknown Player". If none appears, the constructor throws a TimeoutException saying "the second player did not join". That shows up as an unexpected exception in the test run, not as a failed check. I'll pass the RunUntil result straight to Xunit.Assert.True with the message "joined". The wait, the predicate and the assignment to player stay exactly as they are. A failed join now surfaces as an assertion failure. I use the fully qualified name, so no new using directive is needed. A test should confirm that a non-joining instance fails the assertion rather than hanging or throwing something else.

Press and Dispose only need tightening. Press can look up cInput.GetText(action, 1) inline for both the press and the release instead of keeping a local. That gives the same key as long as the binding does not change during the Host.Step between them, which probably holds in these tests. Dispose collapses to one line with the same Kill and WaitForExit.